The test helper that runs a scalar query for the login tests builds its own SQL connection and parameters, the same as many other spots across the code base. The ADO.NET plumbing is repeated everywhere. These tests should go through the project's shared database access so connection handling lives in one place.

Right now the Run helper in StartupTests opens a SqlConnection using Session.AppState.StatusText as the connection string. It binds each value as @p0, @p1 and so on, then returns ExecuteScalar. The test file needs System.Data.SqlClient only for this. Elsewhere the same block is being folded into DatabaseHelper, whose Query takes SQL plus positional values. SearchTests gets the same treatment. So I'll have Run call DatabaseHelper.Query and read the first cell, and drop the SqlClient using.

The one subtlety is keeping scalar behaviour. ExecuteScalar returns null when there are no rows, so I return null when the table has no rows, and otherwise Rows[0][0]. A NULL column would come back as DBNull in both the old and new paths. The @pN naming has to stay as it is, since Query probably binds values the same way. The existing login tests already cover the helper through AddUser and the lookups, so they should pass unchanged.